If a merge field is renamed and then deleted in the same editing session, its tokens stay in the panel text. The delete only removes tokens carrying the field's current abbreviation. Deleting a field should remove every token for it from the panels, even after a rename.

On delete, the code removes the field from script_merge_fields and drops its snapshot entry from originalmfs, matched by merge_fields_index. It then strips the encoded token "&nbsp;!&lt;&lt;!abbr!&gt;&gt;!" from each panel's panel_html using itemtodelete.abbreviation. That is the live, possibly edited name. The panel text probably still holds tokens written under the abbreviation the field had when the pane opened, because the rename probably only rewrites them when the pane closes. So after a rename, the Replace finds nothing and orphaned tokens remain.

The snapshot already holds the old abbreviation. I'll keep a reference to it before removing it from originalmfs and use its abbreviation for the Replace. If no snapshot exists, for example a field added during this session, I fall back to itemtodelete. A test should rename a field, delete it, and assert that no token with either name is left in panel_html.